The library browser is missing two ways into a company file. From the Welcome window it cannot move an offline file online, and browsing to a backup there should restore it and then open it. From File › Open there is no way to restore a backup into the online library. A backup restored into a local folder that happens to be named Default must still open as a local file, not as a library server path. Going online should close the offline file first, so none of its windows stay open. These paths need end-to-end test coverage.

The application tests already drive the program through the probe. They click named buttons on forms, wait for forms and messages, read the login's parameters and list the library. What they lack is a way through a file dialog and a way to see which child windows the main window still holds. The browser now gains a "Go online..." button when opened from Welcome and a "Restore..." button when opened from File › Open. Browse can also pick a backup as well as an offline file. Each of these needs a test that walks the real flow, because the failures it guards against are about which window follows which, not about a single method.

For picking a file I don't want to paste the full path into the dialog's file name box and press Open. That would accept the file even if the dialog's filter never offered it, and part of the point is that Browse and Restore actually show backups. So the helper first waits for the dialog form to appear, polling every 200 ms up to 150 times. It types the file's folder into the editable combo and presses Open to navigate there. Then it polls, up to 25 times, for a list item whose text is the file name, and selects it. The list is filled by a thread of the dialog's own, so reading it mid-fill can throw InvalidOperationException. I treat that as "not yet" rather than failing. The final Open goes through BeginInvoke so the probe is not blocked while the dialog closes and the next flow starts. The helper returns false when the file never shows, which the tests assert with a message. It needs Descendants from the base probe, so that becomes protected instead of private.

The Welcome test covers two things. It opens the browser and checks that "Go online..." leads to the network-file form, then cancels it. Then it browses to a backup. The backup has to be restored before the version check, so the restore form appears. I choose the second storage option and type a path inside a directory named Default. The login's first two parameters must then be that exact path and the display name. This pins the fix in the reference parsing: a plain path passing through a Default folder stays a local path and is not read as a server's default library.

The File › Open test restores a backup written with version "0.9". That should trigger the upgrade prompt containing "upgrade it", which I answer with Yes. The restored file is then looked up in the library by display name, and the login must get "CLOUD:" plus its id. That proves the restore lands in the library rather than on disk.

For the going-online test I add a check right at the "now online" message, before "Open my company file" is clicked. No company file may be open, and the main window may list no visible MDI children. That is what the new Windows helper reads, the visible children's captions as the Window menu shows them. It shows that the offline file closed before the move, so only the online file's windows follow.

Other pieces come with this: the browser's buttons, message boxes ending the working screen before they show, and the reference parsing. Those are tested elsewhere or through these flows. Timing is the main risk. All waits are bounded, and the dialog's folder listing is tolerated as asynchronous.